This view-model test commissions a pump asset named "Pump 11" and then opens it from the asset list by that name. The name probably collides with an asset another test in the shared test host also commissions, so the list may show an entry the test did not create. I want the test to use a name that is unique to it, so it always opens its own asset.

The test commissions an asset through `AssetApi.CommissionAsset` with AssetName "Pump 11" and SerialNumber "SN-Pump 11", bound to the `SmartSensorCommandsTests.Pump` device with firmware "2.6.0" and AuthenticationID "1234". Afterwards it waits for the rendered screen to contain "<OpenAsset Pump 11>" and taps "OpenAsset Pump 11", retrying up to three times until `AssetScreenTests.Opened()` returns a dashboard. The lookup is purely by display name. If another test in the same host probably commissions a "Pump 11" too, the render check can pass on that leftover entry and the tap can open an asset without the stored passkey or with different firmware. The later trend and passkey checks would then be testing the wrong asset.

The fix I prefer is the simplest: give this test its own name, "Pump 12", with serial "SN-Pump 12". Cleaning up other tests' assets or matching on serial number would touch more code. The name has to change in three places that must stay in sync: the commissioning call, the `WaitFor` render check, and the tap command. The device, firmware and authentication values stay the same. I still need to check that no other test already uses "Pump 12". The test itself should confirm that the dashboard opened is the newly commissioned asset, the one carrying AuthenticationID "1234".